Voucher export has two faults. When a project type row is missing, its class name is empty, so grid columns with a blank fclsname wrongly match that category and get an auxiliary accounting item attached. Also, AttachedVoucherNum is sent as a running voucher counter (0, 1, 2…) instead of an attachment count. Blank class columns should be ignored, and every voucher should report zero attachments.

Right now sClient, sSup and the other category names come from GetProjectTypeList and stay empty when their ProType_id row is missing. The loop over the fclsname columns compares each class name against those strings. So a blank fclsname equals an empty sClient or sSup and goes into the customer/supplier branch, building AuxAccCustomer from whatever sits in fobjid. The simplest fix is to skip a column as soon as its fclsname is blank, before any comparison. Guarding each category string separately would also work, but it spreads the check across every branch, while a blank class name never means anything useful anyway. I also need to update the comment above the dtPro lookup so it no longer claims blank rows match.

AttachedVoucherNum currently takes iCount, which counts closed vouchers and has nothing to do with attachments. The grid has no attachment count to read, so I send "0" for every voucher. Tests should check that a row with empty category names and blank fclsname columns gets no auxiliary item, that non-blank matches still work, and that several vouchers all carry 0.